When one incoming message fails to parse, or a subscriber's handler throws, the controller client's background reader stops. All later messages on that connection are then ignored until the next reconnect, even though the socket is still fine. A bad message or a faulty handler should be logged and skipped, and reading should go on. Only a real read failure should end the reader.

Two smaller problems need fixing too. The Hue response announcement throws if its buffer was never filled. One operation logs its exception and swallows it, so callers never learn that it failed.

The reader loop uses the stream captured after any TLS wrap. For each message it opens a `DisposableOperationId` scope and calls `OnDebugMessageFromClient`. It then hands the message either to `_messageParser.ParseMessageAsync` or to the built-in `ParseMessageAsync`. The only catch I can see around that work is for `IOException`. Its comment says any error ends the reader and that a new one starts only on the next Connected. So an exception from a parser or a debug subscriber leaves the per-message scope and takes down the whole reader. One malformed packet or buggy handler silences the client while the connection stays open.

I want to keep read errors fatal, because a broken stream really should end this reader. Handler errors should be contained per message. So I'll wrap the debug notification and the parse call in their own try/catch inside the operation-id scope. The catch logs through `ControllerLogger` and lets the loop carry on. This is better than widening the outer catch to every exception: that would either still end the reader or blur a read error with a parse error. Putting the try inside the `using` keeps the operation id set while the error is logged, and the scope is still disposed. The comments that describe when the reader ends need to say only a read error does this now. One open point is whether to log just `Message` or the whole exception; the message alone is terser but loses the stack.

In the Hue response path, the six character replacements run on `HueResponse` just before the announcement. If nothing was collected, the buffer may be null and the first call throws. Using null-conditional calls avoids that. The announcement itself still builds its text from the buffer, so I should check that it handles null as well.

In the other method, the catch logs `e.ToString()` and then carries on as if nothing happened. I'll rethrow after logging so the failure reaches the caller; the finally block still runs. Every caller then needs a look, because any that relied on this call never throwing will now see the exception.

Tests should cover four things. First, a parser that throws on one message while the next message is still parsed on the same connection. Second, a debug subscriber that throws while parsing still goes on for later messages. Third, the Hue announcement with an empty buffer raising no exception. Fourth, the failing operation now surfacing its exception to the caller.